When the player is paused, GetPlayTime keeps counting up even though the video has stopped. The subtitles then run ahead, and after resume the position jumps forward by however long playback was paused. While paused, the reported position should hold still. On Play it should pick up from where playback was paused, so subtitle timing stays in step with the video.

GetPlayTime smooths LibVLC's coarse time reports. When the reported playTime equals lastPlayTime and is non-zero, it adds the milliseconds since lastPlayTimeGlobal, using Environment.TickCount. Nothing checks whether the player is actually playing. During a pause LibVLC keeps returning the same value, so the extrapolation keeps growing with wall-clock time. I'll add IsPlaying() to that condition so a paused player returns the raw reported time. The alternative would be to track pause timestamps and subtract them, but that adds state that can drift. Asking the player's state is simpler. The doc comment should say the extrapolation applies only while playing.

Resume has a second problem. After Play, the first reading may still equal lastPlayTime, and lastPlayTimeGlobal dates from before the pause, so the whole paused span would be added on. Resetting lastPlayTime to 0 in Play means the next reading cannot match and the count starts again. The test should pause, check that two readings 500 ms apart are equal, wait, resume, and check that the time stays below the paused position plus 0.4 s.